On machines with more than one graphics adapter, the renderer can fail or pick the wrong device. It always creates the Direct3D device on adapter 0, even when a different adapter is the one that supports hardware transform and lighting. It should use the first adapter that reports that support. Also, after the renderer is disposed, resizing its control still fires the renderer's resize handling, and that should stop.

Right now the loop over Manager.Adapters only sets okToUseDevice when any adapter reports SupportsHardwareTransformAndLight. The Device constructor is then handed a hardcoded 0. If adapter 0 lacks hardware T&L but another adapter has it, the check passes and we still create on adapter 0, which is the wrong hardware. I'll record the adapter ordinal alongside the flag and pass it to the Device constructor. I'm guarding with !okToUseDevice so the first capable adapter wins. Without the guard, a later capable adapter would overwrite it, and I'd rather prefer the lower ordinal, since the primary display is usually first. When no adapter qualifies, adapter stays 0 and okToUseDevice stays false, so the existing fallback path is unchanged.

In the disposal path, only _device.Dispose() runs today. The Control_Resize handler stays attached to _control, so a resize after dispose would probably touch a dead device. I'll unsubscribe it in the same null-check block. Removing a newly constructed EventHandler delegate works because delegate equality compares target and method. A test should pin two things. First, the chosen ordinal should be the first adapter with T&L support. Second, raising Resize after dispose should not reach the renderer.